The dialogue scripts are hard to follow because key state uses cryptic abbreviations. The current bubble, the "conversation in progress" flag, the pieces of a split dialogue code and the last-seen code in the helper scripts that watch it all have two- or three-letter names that say nothing about their meaning. Anyone editing the conversation logic or adding a new code type has to trace each name back first. I want these renamed to descriptive Polish names, consistently in every dialogue-related script, with comments updated to match. Dialogue behaviour must not change at all.

In Rozmowa, the bubble being shown lives in a private field called oD. It is set in generujDymek and read all through Update and handlerKodow. A private bool rmm records whether a conversation is running. It is set to true in rozmowa(), cleared when the final bubble closes, and gates the portrait sync from sp.sprite. Inside handlerKodow, the incoming code is split on '&' into rz1, each element is rz2, and each element is split on '|' into lk1, whose slots carry the command, the subcommand and the numeric arguments. Rozmowa3 repeats the oD/rmm pattern, and Rozmowa2 repeats oD. The small watcher scripts keep the previously seen obecnyKod in pk (NewBehaviourScript) and lk (PokazywaczoUkrywacz).

None of these names tells a reader what the value is. That matters most in handlerKodow, where a line like lk1[2] being parsed as an index is only readable once you already know the code grammar. So I will rename oD to obecnyDymek, rmm to czyTrwaRozmowa, rz1 to kody, rz2 to pojedynczyKod and lk1 to skladowe. In both watchers, pk and lk become poprzedniKod. Polish keeps the names in line with the rest of the identifiers, such as obecnyKod, generujDymek and czyDymekMaOpcje.

I am keeping this to a pure rename. The three Rozmowa classes are clearly near-duplicates, and handlerKodow could be pulled out or table-driven, but doing that together with renames would make it hard to check that nothing behaves differently. Sorting out the duplication can happen later on top of readable names. I will not add helpers or change any control flow, parsing or ordering.

There are edge cases to check. obecnyKod and Ds are public and probably serialized in scenes and prefabs, so I leave those names alone. The fields I am renaming are private and carry no visible serialization attribute, so renaming them should not lose inspector data, though I will glance at the assets to be sure. Comments that name the old identifiers need updating along with the code. One is the note in Update about the end order, where the player is unlocked before the bubble is cleared. Another is the remark in Rozmowa2 that the final bubble only hides the panels. Inline comments in handlerKodow that point at lk1[2] or lk1[3] should point at skladowe instead. I must also make sure no lambda or nested scope already uses a local called kody or skladowe, which would clash.

Beyond this file, the same renames apply in Rozmowa3, where handlerKodow splits directly on '|' without the '&' loop, so only skladowe is needed there. They also apply in Rozmowa2, NewBehaviourScript and PokazywaczoUkrywacz. Other scripts may touch these names too; since the fields are private, the compiler will flag any leftovers, and I will search the project for the old names to be sure.

Testing should confirm that nothing changes. The project builds cleanly. A conversation starts, locks the player, advances with Enter or Space, and ignores those keys on option bubbles. The option buttons still branch to d1 or d2 and record the bubble's code. The final bubble hides the UI, unlocks the player, clears the current bubble and then saves. The portrait still follows the NPC sprite while a conversation is running. Codes such as "if|quiz|3|8", add, mark, off, pierwszyraz and set|dd, including combinations joined with '&', should give the same results as before. The watchers should still fire once per new code and stay quiet for the code present at load.